The power-on task list, the global task list, the global keys and the gateway's power-on and global task lists are saved as part of the project settings. A task ID is only meaningful while that task is in the task table, so these stored lists can point at tasks that no longer exist or have other IDs. These lists should be saved with the tasks and keys themselves, not with the settings, so that a reopened project always matches its tasks.

Right now the settings class serializes PowerOnTaskIDList, GlobalTaskIDList, GlobalKeysList, GwyGlobalTaskIDList and GwyPowerOnTaskIDList along with everything else: SystemMemoryData, the monitor lists, the gateway block and control-word lists, and so on. So the same task references are stored in two places, and the settings copy can drift from the task table. I'll mark those five fields [NonSerialized] and add a comment on the SystemMemoryData field explaining the rule: task lists and keys travel with their tasks in the task and key XML files and in the download file. The alternative would be to keep serializing the lists and clean them up against the task table after loading. That still leaves two copies, and the settings copy is the one that can go stale.

[NonSerialized] only matters to the formatter-based serializers, so I still need to check which serializer writes these settings. The bigger edge case is that field initializers do not run on formatter deserialization. After a load, these five lists will probably be null until the task reading code fills them. I need to check that the task and key readers recreate the lists rather than add to them, or else guard for null. I also need to confirm that projects saved earlier, which still carry these fields in their settings data, still open. A test should save a project that has power-on tasks, global tasks, keys and gateway tasks, reopen it, and check that each list is non-null and matches the tasks that are present. It should also check that deleting a task before saving leaves no dangling ID.